The acquire application's main view model no longer builds against the current libraries. The dependency-injection package has moved to a new namespace, and several APIs it calls now have different signatures: the remote config fetch, closing the state, requesting access info, and the refresh-hint flags. Startup also has no single place that creates the config cache, the state manager, the connection to the recorder (local, or a remote acquire under remote control) and the view models on top of it. The view model should compile again, and startup should work in both local and remote-control mode.

Right now the view model refers to `Microsoft.Practices.Unity`, but the container now lives under `Unity`. Several calls also target older signatures. `RemoteConfigHelper.GetRemoteConfigAll` takes `dataSrc` by `ref`, while the helper now hands it back as `out`. `State.Close()` has no argument, but Close now wants a boolean. `RequestAccessInfo` gets a bare integer, 4591, where the parameter is now the `Patient.Extensions.AccessLevel` enum. The bed refresh handler tests `e.RefreshHint` against `StaticDataTypes.Bed`, but the hint is now typed by the `RefreshHint` flags. Each of these is a compile error, not a design question, so I fix each at the call site. I keep the value and meaning the same: the same 4591 cast to the enum, and the same bit test, now against `RefreshHint.Beds`. That way a refresh that combines beds with other data still counts, and only once `_syncedToServer` is set. For `Close(false)` I still need to confirm that false matches what the parameterless call did before.

I also add a `Task` alias to `System.Threading.Tasks.Task`. One of the imported namespaces probably brings its own `Task` type, and it's cleaner to pin the name once at the top than to qualify every use. The `this._logger` cleanup is cosmetic and matches the rest of the file.

The larger gap is initialization. Nothing builds the object graph that the rest of the class assumes. I am adding one private `_Initialize` so the order is explicit, because order matters in several places. `Config` has to be a `ConfigCacheProxy`, with its status handler hooked, before `_CreateStateManager` runs, since that method casts `Config` and throws `InvalidCastException` otherwise. The recorder proxy needs `State` as a `ReaderStateManager`, so it comes after the state manager. The view models come last because most of them take `this` and the proxy. I considered letting each view model create or look up its own recorder connection. One shared proxy is better: `ExamInfoListener` can be registered once as a post-processor, and `ApplicationIssue` is handled in one place.

Remote control is the edge case. In that mode I call `_InitPatientStateConnection` before creating the proxy. The remote acquire only sends its bindings once the patient client is connected. I build the proxy with a null server, an `EndpointAddress` from `PatientState.AcquireRemoteEndpoint`, and `PatientState.AcquireAccessCode`. Passing an access code is what makes the proxy treat itself as remote (`IsRemoteProxy`). Outside remote control it gets only the state, so it connects to the local recorder service. `SettingsViewModel` is taken from `State.ViewModels?.SettingsViewModel`, so a state without view models gives null rather than throwing. `StatusIndicatorsViewModel` listens to `OperatorViewModel.PropertyChanged`, so both must exist before the hookup.

Dispose tears the view models down in reverse order, so the creation order in `_Initialize` has to stay in step with it. I still need to check that every event subscribed here is unsubscribed there: the config status handler, `ApplicationIssue` and the operator-to-status-indicators link. The callers of the changed helper signatures elsewhere in the project also need a look, and so does the place that is supposed to call `_Initialize`.

A test should pin down a few things. In remote-control mode the proxy comes up remote, with the patient connection started first; otherwise it is local. The state manager is always created with a `ConfigCacheProxy` already in `Config`. A bed refresh triggers perspective sync only after server sync, including when beds are combined with other hint flags. Closing the state passes false.